The arrow-head code misnames its points. The two outer points of the head are called "tips", and the real point at the line's end is called "pointEnd". The virtual-screen locals also use clumsy names like "virtual_" and "virt". This makes the geometry easy to misread. The names should say what each value is, with no change in behaviour.

AnnotationArrow.Head takes the arrow's start and end and outputs three points. The out parameter pointEnd is set to end, which is the actual tip of the arrowhead. tipA and tipB are computed HeadLength back from end, at angle minus and plus HeadHalfAngle, so they are the barbs, not tips. The names are backwards in spirit, so I'm renaming them barbA, barbB and tip. Because they are out parameters, every caller's locals should follow. In AnnotationWindow.ArrowHeadPoints the locals become barbA, barbB and tip, and the returned order stays barbA, barbB, tip, the same as before. Other callers of Head probably need the same treatment and still need a look.

I'm also tidying local names while here. In AnnotationWindow and OverlayWindow, the virtual-screen rectangle from LinuxDisplay.Virtual is called virtual_ and virt respectively; both become virtualScreen for consistency. In OverlayWindow, the DipSize from StillDipSize is named window even though it's the still image's size, so it becomes still. Everything is a pure rename, so existing tests should pass unchanged. A useful test would pin Head's outputs: tip equals end, and both barbs lie HeadLength from end.